The story test helper builds the URL-map string for the story asset server in two places. The default-server path and the custom-folder path each spell out the same mapping prefix, so they can drift apart. Tests should build that mapping from a single definition, with unchanged behavior.

Right now `Server` returns the mapping prefix joined to `Served`. `Start` sets GAME_URL_MAP through a nested conditional. It uses an empty string when offline, `Server` when no folder is given, and otherwise repeats the literal "https://downloads.example/story-assets=file://" in front of `server`. The prefix is written twice. If one copy changes, tests that pass a custom folder would quietly point somewhere else.

I'll pull the prefix into a small helper that takes a folder. `Server` then calls it with `Served`. `Start` collapses to one conditional: `online` maps to the helper applied to `server ?? Served`, and offline maps to the empty string. I could call `Server` in the null case instead, but `??` folds both cases into one call and reads more plainly. The offline case still gives an empty variable, and a null `server` still means the default folder, so behavior doesn't change. The existing tests that run with and without a custom server folder already cover this. Nothing outside this file needs to change.